The generated controllers that build the company feedback grid, and several related company profile screens, wrap almost every access to a row's model in an explicit cast to the concrete generated model type, even where the row item probably already exposes that type. The casts make the generated code hard to read and review, and they hide whether the row item's type actually matches. I want these element builders to read the row model's members directly wherever the item is already strongly typed. The rendered output must stay the same: element ids, node identifiers, span keys and dialog arguments.

Today each cell initializer for the non-compliances grid (the procurement contract label, the buyer name label, the state span and the review dialog link) gets at the row data by casting `item.Value` to `GetCompanyFeedbacksByCompanyQueryResultSetModelGenerated` and then reading `ProcurementContractReference`, `CompanyAuthorCode`, `State` or `Id`. The cast appears inside the `ValueNode` delegates, in the interpolated key of the state `MVCViewSpan`, in the `CreateNodeIdentifier` and `NodeId` assignments, and in the `id` argument passed to the `CompanyFeedbackReview` modal trigger. The same pattern runs through the sibling generated controllers: the date boxes on `IssueDate` and `EndDate`, the related documents grid, the field label repeater, the logo name box, and an `IValueWrapper<string>` cast on the group edit `txtState` value.

These casts are probably leftovers from when the row item held a loosely typed value. If `item.Value` is already statically typed as the generated query result model, the cast is an identity conversion. It compiles to nothing useful and only makes the lines longer. It can also hide a real mismatch: if someone changes the item's type, a cast turns a compile-time error into an `InvalidCastException` at render time. Reading the member directly lets the compiler check the type.

I am dropping the cast where the value is consumed: the `ValueNode` lambdas, the span key, the node identifier creation and assignment, and the dialog argument. The `HasValue` guards, the `Text` expressions and the `IsVisible` delegate on the contract label still carry the cast in this pass. Those expressions are longer and involve `ValueNodeBase<string,INode>` conversions for the `HasValue` checks, so touching them is a separate and riskier step. I could change the generator's output wholesale in one pass, but doing it a few spots at a time keeps each result easy to check against the old output.

Before relying on this I need to confirm, for each file, that the item or repeater item type really exposes the concrete model as its `Value`. That covers `item`, `relatedDocumentsGridItem`, `fieldsRepeaterItem` and `Model.CompanyGroup`. If any of them is typed as a base model or interface, the member access fails to compile. I also need to confirm that the `txtState` property already has a type assignable to the box's `Value` without the explicit `IValueWrapper<string>` conversion. Since each removed cast targets the exact static type, runtime behavior should not change. The `ValueNode` delegates still re-read the row each time they run, and the state span still builds its key from `item.Value.State` before any `HasValue` check, exactly as it does now.

The other generated controllers in this area follow the same shape, so the same cleanup has to go into each of them. Ideally it also goes into the template that produces them, so regeneration does not bring the casts back. That template still needs a look.

A test should pin down that the rendered output stays the same. It should check element ids such as `lblProcurementContractLbl_{row}` and `spnNonCompliancesGridStateSpan_{row}`. It should check that node identifier names are applied to the same nodes only when the node is present and enabled, including the `_txt_` name on the date box. It should check that the state span resolves to a key of the form `Community.Directory.CompanyFeedbackState.<state>`, and that the review dialog receives the row's `Id` as `id` along with `isSupportView` set to true. A clean build across all the touched controllers is the first check that every item type actually matches.